When a sales document is booked against a stock-count location, the location's stock rows come out wrong. An article that is not yet in the location gets a new row whose warehouse-stock reference holds the document id instead of the article's stock record in that location's warehouse. Articles that are newly placed there can also end up with their quantity counted twice. Booking a document should add each article's quantity to the location exactly once, and new rows should point at the article's real stock record. Otherwise location stock and later stocktakes do not match reality.

Right now `GetLocalisationWarehouseData_dokument_sp` returns every position of the sales document, whether or not the article sits in the linked location. It left-joins `remanent_cz_dokumenty_powiazanie`, so LocalisationId is null, mapped to 0, when no link exists. The calling method uses that list in two ways. It decides which articles are "not in localisation" and inserts them. It also returns the list as the set of rows to adjust with the addition command. So an article that was just inserted, already carrying its quantity, probably also appears in the returned positions and gets the quantity applied a second time. The comment above the '-' to '+' replacement already states this problem.

Separately, `InsertArticleIntoLocalisation` binds `:documentId2` into `mag_id`. That column should identify the article's row in `magazyn` for the warehouse the location belongs to, so every inserted row is linked to an unrelated record.

I want the read to return only articles that already exist in the linked location. An inner join to `mag_lokalizacja` on the location and the article does this. The "not in localisation" split then really means "not yet in the location", and the returned positions cover only rows that need the addition. I prefer this to filtering out inserted ids afterwards in C#, because the query's meaning then matches how both callers use it. For `mag_id` I resolve the stock row in SQL. I go from the document's link row to `s_lokalizacja`, take its `nr_magazynu`, and pick the `magazyn` row for that warehouse and article. The location subquery keeps its single-row requirement.

Edge cases need care. With the inner join, a document with no link row now yields no positions at all instead of rows with LocalisationId 0. I still need to check whether any caller depended on the old behaviour. If an article has no `magazyn` row in that warehouse, the subquery returns null. Whether `mag_id` accepts that is something I still need to check. If more than one row matches, PostgreSQL raises an error. A test should book a document that has one article already in the location and one that is not. After booking, the new row's `mag_id` should equal the article's `magazyn.mag_id`, the new article's stock should equal its document quantity exactly once, and the existing article should be increased once.